The export of ticked firms to an Access file writes wrong and run-together data in the English window. The phone, fax, email and web columns are read from the wrong fields of the address query, so they show values that do not match the firm. Several contact persons or several CAEN activities are also glued together with no separator between entries. The export should put each firm's real phone, fax, email and web in their columns and separate multiple contacts and activities. The Romanian window has the same faults and needs the same fix.

In the loop over drsc, each address row adds judet, localitate, address and postal code, then builds phone from drsc(10) joined to drsc(11), fax from drsc(12) joined to drsc(13), and takes email and web from drsc(14) and drsc(15). That indexing doesn't match the columns the address query returns. Phone, fax, email and web really sit at positions 9 through 12, one field each. So I'll read drsc(9) for phone, drsc(10) for fax, drsc(11) for email and drsc(12) for web, and drop the joining of two fields. Before relying on this I should still check the select statement feeding drsc to confirm that ordering.

The contact loop over drssc and the CAEN loop over drsssc append each new entry straight onto vContactAc and vActivitatiAc with nothing between them. The address fields already put vbTab in front of every value, so I'll do the same for contacts and activities, which keeps all multi-value columns consistent. A leading tab does appear, but the existing checks use .Trim before comparing with String.Empty, so empty results are still caught. How the final values are cleaned up before insertion still needs a look, because an expected value in the test has a vbTab only between two activities and none at the start.

The Romanian form's export has identical logic and gets the same edits. The test should export both windows to one Access file. It should check that Alfa Construct's Telefon, Fax, Email and Web hold the expected single values, that its two activities come out tab-separated, and that Gama Agro's missing fields are null.